Online storage never goes online. Pushing private or public data only copies it into files on this device, and reading another player's public data only finds accounts that have signed in on the same device. So progress doesn't follow a player to another device, and friends' public data is never visible. Saved data should really reach the Rcs storage service, and pulls and reads of other accounts should come from it. Saves should still work offline, and nothing unsent should be lost when a send fails or the service is unavailable.

Today OnlineStorageSystem works only on the device. Saves go into a per-account local cache file. A push copies that cache into a second per-account file for private data, or into one shared public file keyed by account id, then clears the cache. A pull compares the cache with that file and has the IOnlineStorage owning the key resolve any difference through SolveConflictPrivate. PullOthersPublic looks accounts up in the shared public file. The push can never fail and every answer arrives synchronously, but no data leaves the device.

The fix is to make the class an IMilenorSystem. It takes the ServiceStorage from the ServiceManager in Init and OnServiceManagerChanged, and stops keeping a stored copy of its own. The local cache stays, because it is what lets saves work offline, but it becomes the only file. I'm giving it a new name and dropping the private and public store files altogether. Those files no longer hold anything meaningful. Whether anything left unpushed under the old cache name needs carrying over is something I still have to look at.

A pull now asks GetPrivateData and passes the result, or its absence, into the same merge logic the file version used. ErrorNoSuchKey is the normal "never pushed" case, so only other errors are logged. Either way the call falls back to the cache, and the same happens when there is no storage service at all. The merged value stays in the cache for the next push, as before.

A push sends each cached key with SetPrivateData or SetPublicData. I'm not clearing the whole cache up front, because a refused key would then be lost. I'm also not clearing it in each success callback without a check: a player can save the same key again while its push is still in flight. So I snapshot the pairs first. On success I remove a key only if its cached value still equals the value that was sent. On error I log and leave the key cached. A counter fires the completion once every reply is back, and the cache is written only then. in_completeDelegate and the OnPushedPrivate/OnPushedPublic notifications always run, including when there is no service or nothing to send, so callers never hang. PullOthersPublic simply forwards to GetPublicDataByAccountIds, and fails with ErrorNetworkFailure when there is no service.

UpdateAccount now reloads only the cache, and only when the account changes. OnLocalUserChanged calls it so the switch happens right away rather than on the next save. A cache file whose Private or Public dictionary comes back null is ignored rather than trusted. The account id still comes from LocalUserSystem, which now signs in through the Rcs session, so the ids match those the service uses. The pull path for public data should probably get the same service treatment, and it still needs a look. Callers should also be checked for any assumption that a pull or push completes synchronously.

Tests should cover several cases. A refused key stays cached and is pushed next time. A key re-saved during its push keeps the newer value. The completion fires exactly once, including for an empty cache or no service. A pull with no service, or with ErrorNoSuchKey, returns the cached value or calls in_doesNotExistDelegate. A differing stored value goes through SolveConflictPrivate and the result is written to the cache. PullOthersPublic without a service reports a network failure.